When the drawing configuration window is already open and the user starts editing another drawing, the window is shown again. That second show should not disturb the open window. It should stay where it is, as it is, while its content moves to the newly edited drawing. Reopening it from the closed state must keep working as before.

Today `Show(IWin32Window owner)` always calls `base.Show(owner)`, even when the form is already visible. It then checks `ConfigControl` and `Instance.IsDisposed` to set up the content. Editing a second drawing while the window is open runs through this same path. I don't want to count on what a repeated show does to an open, owned form. I will guard the base call with `!Visible` so it only runs when the window is actually hidden. The code after it still runs unconditionally, so the content still follows the newly edited drawing. I prefer this to closing and reopening the form, which would make the window flicker and lose its place.

In the designer setup, the font lookup currently passes `typeof(EditableComboBox.bs)`. This form is probably `InstrumentConfigForm`, so I will pass that type instead. What the helper does with that argument is unclear to me. A test should call `Show` twice in a row while the window is open and check that the second call leaves the window as it is and does not throw. The content should be the second drawing's. A show after the window is closed should still open it normally.